The player's raycast laser cannot stay off. A manual toggle hides it, but the per-tick hit check sets the shared visibility state again almost at once, so the laser comes straight back. The user's toggle should persist. The laser should show only when the user has it on, the raycast currently hits something, and the camera is not in first-person.

Today all instances share static state. `IsLineRendererEnabled` combines `_isEnabled` and `_isNotFirstPerson`. `ToggleLine` flips `_isEnabled`. The tick calls `SetVisibleLine` with whether `LoadedPlayer?.Actions.Raycast(true, true)` returns non-null. The existing comment admits that this overwrites the shared flag every tick, which is what undoes a manual toggle. That implies `SetVisibleLine` writes `_isEnabled`, though I still need to check its body. The fix is to give the user's choice its own static flag, `_isToggledOn`. `ToggleLine` flips only that flag, and `IsLineRendererEnabled` requires all three. I don't want the tick to skip its update while toggled off, because then `_isEnabled` would hold a stale hit value after toggling back on.

Edge cases: `_isToggledOn` starts true, so default behaviour is unchanged. `ToggleLine` still walks `_lineRenderers` and skips null entries. I need to confirm it applies the combined `IsLineRendererEnabled`, not the new flag alone. Otherwise toggling on with no hit would show the laser until the next tick. The class summary and the tick comment need rewording. A test should toggle off, run ticks with a hit, and assert the renderers stay disabled. It should then toggle on and assert they follow the hit and first-person state.